When the chosen player's session disappears, the player dropdown misbehaves: it either keeps rebuilding on every refresh, or, once that player's session returns, it still shows the player as waiting. The dropdown should rebuild only when the sessions or the waiting state actually change.

RefreshPlayers builds `identity` from the ids in media.Players and `visible` from the ids of the combo items other than the Windows entry (Id ""). It returns early when the two strings match. The rebuild probably keeps the previously selected player in the list as an entry whose Name ends in " · 대기 중" when that session is missing. If so, the comparison breaks in both directions. While the player is missing, `visible` contains its id and `identity` does not, so the combo likely rebuilds on every tick. When the session comes back, the plain ids match again, so the stale waiting label is never replaced.

I want the comparison to include the waiting state on both sides. For `identity`, I append `old` plus the waiting suffix when `old` is non-empty and not among media.Players. For `visible`, I map any item whose Name ends with that suffix to its id plus the suffix. This is cheaper than rebuilding unconditionally, and it reads state the combo already holds. The suffix text has to match exactly what the rebuild writes, so I need to check that. Tests should pin three cases: no rebuild while the selected player stays missing, a rebuild when it returns, and a rebuild when it first disappears.